Several test classes turn a native IL2CPP delegate pointer back into its managed delegate. Each does it by reflecting on the non-public DelegateSupport.TargetOf inline and repeating that reflection call, sometimes through a local helper. This is noisy, copied from test to test, and fragile if that private method changes. Tests should resolve a delegate's managed target in one shared, readable way.

In the crafting presenter test, the stub for List<TCrafting>.Find reads the native Predicate pointer from args. It reflects on DelegateSupport.TargetOf with BindingFlags.Static | NonPublic, invokes it, casts the result to Delegate, and calls DynamicInvoke with a wrapped TCrafting. Other tests do the same thing. The popup presenter tests and the camera controller test each declare a local targetOf plus a Target function, and the material slot test inlines it. That is the same fragile reflection in many places. If TargetOf is renamed or its signature changes, every copy breaks separately.

The test helpers already have a static Native class with New, so I'm putting one helper there: Native.Target(IntPtr) returns the managed Delegate. Each call site becomes Native.Target(ptr). I'm making it a shared static helper rather than keeping per-test local functions, because those local functions are exactly the duplication this is meant to remove. The helper's behaviour has to match the old code: one reflective TargetOf call cast to Delegate. That way the RemoveAll equality comparisons and the Action/Action<float> casts keep working. The existing tests pin this down. Find must still return the recipe with id 7, and handler removal must still leave no handler on the shared action.